The login tests cover registration and the Android channel login, but three paths have no checks. These are the register screen's purchase-code button, a message pushed by the channel SDK, and the SDK's logout callback. Each should be exercised so that breakage in these host-driven flows is caught.

The registration test already drives Register and checks the messages for a new account and a duplicate account. After that it stops, so Register.gouMaiCode is never called. I can call it through Host.Call. Then I assert that the last entry in Game.Log starts with "OpenURL https://shop.example/". I use a prefix and not the whole URL because the query part may carry account details that I do not want to tie the test to.

The channel login test ends once Login.firstSelectRole is shown. The JHAndroidCallBack object has two more entry points the SDK calls, showMeg and loginOutCall. For showMeg, I pass "渠道消息" and expect Game.Message to equal it. For logout, the outcome is asynchronous, so I wait with Game.Until. The condition is that no FirstLogin remains and SelectServer.loginGm is shown again. If logout left FirstLogin alive, or failed to bring back the login button, the test should fail.